Import/export and conversion problems get logged at a high or inconsistent priority. That covers Legacy lookup failures, malformed GEDCOM records and conversion progress notes. These messages are recoverable, and the high level makes them read like hard failures. They should be logged at the warning level instead, consistently across the data service.

In this file, three catch blocks build an ImportExportLogMessage with Priority set to ELogPriority.High. They cover failing to get a location ID from Legacy, failing to check marriage count, and failing to check the file path list for PicPath. Each is recoverable: the message carries the exception and the work goes on. Flagging them High overstates their severity. Across the data service the same enum is also spelled several ways (High, Common.ELogPriority.High, LogPriorityHigh, eHigh), so the priority model is probably being cleaned up into a smaller set that includes Warning.

I keep the Description, TechInfo and exception fields unchanged and only switch the priority to Warning. That keeps the messages identical apart from how they are classed. The same swap applies to the GEDCOM reader, the header parser, the source and repository exporters and the conversion log calls. Anything that filters or colours messages by priority, and any code comparing against High, still needs a look. A test should confirm that these failure paths emit Warning and that their text is unchanged.